The category helpers are split across several partial declarations. I want them in one place. Callers also still cannot do three things easily: look up a document's category from a built-in category, get the built-in category back from a category, or test an element against a few categories written inline.

Right now CategoryUtils is declared partial. In this part, IsElementOfCategory accepts an IEnumerable of BuiltInCategory and returns true if any of them matches, using the single-category overload. Other pieces of the class probably live in other partial declarations, and the same split is happening with WallFramingManager and FramedHostObjectSelectionManager. I'm dropping partial here, so any other declaration of CategoryUtils has to be folded in or removed. I still need to check the project for those before building.

I'm adding thin wrappers instead of having callers use Category.GetCategory directly, so category lookups go through one class. GetBuiltInCategory depends on the extension in GarveDex.ElementUtils.ExtensionMethods, which needs that using. The new params overload is an extension method and has the same any-match body as the IEnumerable one. With one category argument, the non-params single-category overload should still be chosen. Tests should check three things: true when only a later category matches, false for an empty argument list, and that a category maps back to the built-in category it was fetched with.